The networking player class does not build. Some parts of it refer to enum members and namespaces that do not match what the project defines. Others declare the same network commands and RPCs more than once, with clashing accessibility. Until the class compiles, multiplayer cannot be built or tested. That covers game-over handling in versus mode, notification and objective sharing, and player-list updates. The fix should make the class compile again, with each command and RPC defined exactly once. Existing behaviour must be kept: in versus mode, a player is still marked as lost when their game ends.

The class is split across several partial files, and the compiler rejects it in a few places. In this file, the `OnGameOverChanged`-style check compares against `GameOverState.None`, but the enum's "still playing" value is probably `running`. So the condition should be `gameOver != GameOverState.running` while the mode is `MultiplayerVS`, which keeps the intent: `SetPlayerHasLost` fires once the game is no longer running. The usings for `SelviNia.Cardinals`, `SelviNia.Comments` and `SelviNia.VFX` also need to go; they probably either do not resolve or bring nothing this file uses. In another part, an unqualified `Map` likely clashes with another type and should become `Configs.Map`. Elsewhere there are stale names: `PrimaryCapital` should be `Keep`, `Endless` should be `Free`, and `ResetNewlyUnlockedDecks` clears `newlyUnlockedBuildings` when it should clear `newlyUnlockedDecks`.

The main structural problem is duplication. `AddNotificationEntryData` is declared here as a private `[Command(requiresAuthority = false)]` that forwards to every player in `connectedPlayers`. Another part redeclares it as a public `[Command]` whose body hand-writes the serialization through `SendCommandInternal`, and `RpcAddNotificationEntryData`, a `[ClientRpc]`, does the same through `SendRPCInternal`. Mirror's weaver generates that plumbing itself, so I am deleting the hand-written bodies. I am not reconciling the two. The same goes for the duplicated game-data, building and meta-unlock commands in the other part. I keep the declarations in this file and make them public: `RpcSetGameOver`, `AddNotificationEntryData`, `SetObjective` and `RpcUpdatePlayersList`. Callers in the other parts probably expect that accessibility, but I still need to check them.

The first test is that the project compiles. Beyond that, a test should check three things. First, in versus mode a non-running game-over state marks the player as lost, while the running state does not. Second, a notification entry reaches every connected player. Third, clients do not need authority to issue that command.